The Game and Result scenes both need a result panel with a ResultPresenter and its nine TMP text fields, but each builds its own copy by hand, and the copies have drifted apart: different panel names, one starts inactive, one uses the shared helpers and one does not. I want both scenes to get the same result panel, built once, so a new text field or a rename cannot land in only one of them.

Right now the Game scene builder creates a "ResultCanvas" root with a "ResultRoot" child via Child, adds a ResultPresenter, sets "root", and loops over the nine field names (headerText through walletText), wiring each with Text. The Result scene builder does the same job differently. It makes a "ResultPanel" GameObject by hand, calls SetActive(false) on it, and creates each TextMeshProUGUI directly, which is why it imports TMPro. Both lists of field names match today, but nothing keeps them matched.

I'll move the Game version into a private static helper next to the projectile pool helper, returning the ResultPresenter, and have both builders call it. The Result builder calls it unqualified, so it probably shares this class's helpers. It can then drop its TMPro import. I'm keeping the Game version instead of the Result one because it already uses the shared Child and Text helpers. One thing still needs a look: the Result scene used to start the panel inactive. I need to check whether ResultPresenter hides its root on its own, or whether any test relied on the panel being inactive or named "ResultPanel". A test should check, for both scenes, that the presenter's root is set and that all nine text fields are non-null and parented under that root.